When a custom panel designer closes, the panel the model keeps for that FormId loses its widgets. The designer disposes of its own panel's controls on close, and the model still holds that same instance, so the saved panel comes back empty or broken. A closed designer's panel should keep its controls and positions intact, while open designers are still found from their live panel.

Today the model has a single entry point, UpdateCustomPanelFormOnClose, which stores the given instance under its FormId. This factory calls it in three places, and none of them is a close: when a designer's CustomForm replaces the panel, when a new panel is registered after getting a unique name, and in Unexecute of the undo command that puts a removed panel back. Each of these needs the live instance stored, because the open designer is located from its panel. On close, though, storing that same instance goes wrong, because the designer disposes of the panel's controls afterward.

I am splitting the model method. AddCustomPanel keeps the instance as it is. UpdateCustomPanelFormOnClose now stores a copy that goes through ToXml and FromXml, so later disposal of the original cannot reach it. Copying every time would break designer lookup, so I am moving all three calls here over to AddCustomPanel. The test should add a control, hand the panel back on close, dispose of that control, and check that the stored panel still has one control at the same Location and that the name still resolves to the id.